Every visibility check in the connection view models reaches the connection's active-input query through a cast to the framework connection interface, written either as `((IConnection)mConnection)` or as `(mConnection as ConnectionDesignFramework.Framework.IConnection)`. The casts repeat across hundreds of properties in the AISC, CSA, AS and EN view models. They make each getter harder to read and hide which connection member is actually called. The visibility getters and the scanning helpers should call `IsActive` on `mConnection` directly. Which fields show and hide in the UI must stay exactly as it is today.

In this EN view model, each `IsVisible…` property carries a `[PropertyVisible(n)]` attribute that matches the id in its `Property` attribute. Examples are the weld fields from 79 to 89, the bolt field at 90, bolt columns at 91, and the spacing, edge, hole and row inputs from 92 to 103. Each getter casts `mConnection` to `IConnection` and asks `IsActive(n)`. Other view models follow the same pattern, and some write the cast with `as` and the fully qualified interface name. A few run a loop over a list of ids and return true at the first active one.

The casts exist because `IsActive` was probably not reachable through the declared type of `mConnection`. Either the field was typed as a concrete or base connection class, or the method was an explicit interface implementation. The rest of this work has to make `IsActive` callable directly on that declared type. I still need to confirm how that happens: the field may now be typed as the interface, or the base class may expose the method publicly. A cast-free call compiles only if that is done, and it has to be true for every view model that inherits the field, not just this one.

I considered adding a small visibility helper on the shared base view model and having every getter call it with the id. That would still touch every getter, and it would add another name that sits between the attribute id and the connection. Calling `mConnection.IsActive(n)` keeps each getter a one-line reflection of the connection's own answer, and it matches how the comments in the other view models describe the behaviour. So I am making a purely mechanical change in every getter and leaving the ids and attributes alone.

The main risk is a change in meaning. Suppose the connection class has its own public `IsActive` alongside an explicit interface implementation that behaves differently. A direct call would then bind to the class method, and the visibility results could quietly change. I need to check that only one implementation exists, or that the two agree. Null handling does not get worse. Where the code used an explicit cast, a null `mConnection` already threw on the call. Where it used `as`, a null or wrong-typed connection also ended in a null dereference. A direct call behaves the same way for null. A wrong-typed connection now fails at compile time instead of at run time. The looping helpers stop at the first active id, and I am not touching that logic.

There are no hunks outside the visibility getters in this file, and the `Property` attributes, order indices, Html pages and setters stay as they are. The same edit has to be made in every view model that still casts, including the `as` form with the fully qualified interface name. I should search the solution for both spellings so nothing is left mixed.

A test should pin down that, for a representative connection, each `IsVisible…` property returns the same value as the connection's `IsActive` for the id in its `PropertyVisible` attribute. It should do this for ids in both the active and inactive states. Cases worth covering are 79 for the beam top flange weld size, 90 for the bolt and 103 for the inner top bolt vertical spacing. The test should also check that a looping helper returns true when only the last id in its list is active, and false when none are.